When a squad kills an enemy in a match built from the map editor scene, the field should show loot afterwards. Today the field prefab has no places set for loot piles to appear. It needs placements around each field's centre so that killing an enemy visibly leaves loot on the field.

The Field prefab in the map editor scene builder sets only `maxAmountOfNeededClicks` to 3 and `roads` to a six-entry bool array. The Field component has a `spawnPoints` member that takes a `FieldLootSpawnOffset`, and that object in turn carries its own `spawnPoints`. The prefab never fills it in, so loot spawning probably finds no offsets. I'll set it the same way as the other private fields, through `SceneBuilder.Set` chained on a new `FieldLootSpawnOffset`. I'll give it four offsets at ±0.5 on x and z, which keeps the piles inside a field's footprint around its centre. I'll also update the doc comment to mention these spots.

The new battle test should confirm that after the enemy squad dies, the field has `FieldWithLoot`, `LootSpawned` and `YourLoot` set and a non-null `bigLootPile`. Other scaffolding, such as the unit part container and hangar models, is handled elsewhere.